The multiplier wheel manager writes its decimal constants as long literals with an L suffix, such as the default of 1, the no-callbacks sentinel of -768 and the floor in Math.Max. A reader has to work out that each one is converted to decimal. They should read plainly as decimals, matching the literal cleanup being done in the other UI classes, with no change in behaviour.

In MultiplierWheelManager, lastMultiplierValue starts at 1L. The static accessor returns 1L when instance is null, the initial-amount getter returns -768L when there are no callbacks, and the spin handler clamps with Math.Max((decimal)data["multiplier"], 1L). Each long converts implicitly to decimal, so the values are correct. The types just don't say so. In the Math.Max call, overload resolution also has to quietly pick the decimal version. Writing 1m and -768m states the intent and removes the conversion. It fits the neighbouring changes, where new decimal(10, 0, 0, false, 1) becomes 1.0m, new decimal(100) becomes 100m, and redundant casts are dropped.

The numeric results are identical: 1 and -768 are exact in both types. Math.Max still floors the spun multiplier at 1. The (decimal) unbox cast is untouched, so a payload boxed as any other type still throws, as the comment says. No callers need changes. A test should confirm that the fallback with no instance is 1, that the sentinel is -768, and that a spun multiplier of 0.5 is stored as 1.